When a user types a one-digit month or day into the search date boxes, for example "2024", "3", "5", the search builds "00202435" instead of 2024-03-05, so the date range matches the wrong rows. Single-digit months and days should be read as the date the user meant.

In ProSearch the start and end dates are built by joining the year, month and day boxes, trimming, and left-padding the whole string to 8 with '0'. That padding covers the whole string, not each part. A short month or day therefore shifts the digits to the right and leaves zeros at the front of the year. The comment even gives the example: "2024"+"3"+"5" becomes "00202435". The only check afterwards is on length, and it only rejects more than 8 characters. So the bad value goes straight into the query without any error.

The fix is to trim each box and pad month and day to two digits before joining, keeping the outer PadLeft(8,'0'). I keep the change inline rather than adding a shared helper, so the same expression can go into the sibling forms with the same line. Month and day are still not range-checked, and I leave that as it is. A test should show that "2024","3","5" gives "20240305" and that "2024","03","05" is unchanged.